In QuestPak's Build method, the local holding the serialized zip is named ZipBytes, in PascalCase. That breaks the camelCase convention used for locals such as output, entry, target and native. It reads like a property or type name and should be renamed to match the rest of the method, with no change in behaviour.

Build writes each replacement entry into a ZipArchive over a MemoryStream. It snapshots the stream with ToArray once the archive is disposed, so the central directory is included. It then passes those bytes through NativeZip to construct a QuestPak. The buffer is stored in a local declared as ZipBytes before the using block, because it is assigned inside the block and used after it. Every other local in the method is camelCase, and the capitalised name makes a reader look for a field or property that does not exist.

I'm only renaming it to zipBytes at its declaration, its assignment and the NativeZip call. The scope stays where it is, and so does the ordering around disposing the archive before ToArray. The name is local to this method, so nothing else needs to change. No new test is needed. The existing tests for Build, if there are any, should still pass unchanged, and a successful compile confirms all three uses were renamed.